Across the formatters in the data access layer, the local flag that guards first-row setup is called `first` or `isFirst`, yet it starts false and turns true after the first row. That reads backwards and misleads anyone maintaining these loops. The flag should read as what it means, under one name shared by all of these formatters, with no change in behaviour.

In `GetUserSettingsDataAccess`'s format loop, the flag `first` starts false. Inside `while(reader.Read())`, `if(!first)` guards the once-only setup: `mapFieldsFromDataReader(reader.GetSchemaTable())`, `createBizObj`, and filling `m_bizObjDefinition` when it is null. After that it sets `first=true`. So the flag really means "a row has been read and setup is done", which is the opposite of what `first` suggests. Renaming it `gotRows` makes the guard read correctly. It also fits the empty-result case, where the flag stays false and nothing gets mapped. I prefer this to flipping the logic to keep a name like `isFirst`, because a rename cannot alter behaviour.

The same pattern appears in several other formatters under both `first` and `isFirst`, so all of them get the same rename for consistency. The `_maxRows` handling, `counterx`, and the `populateBizObj` break stay untouched. Existing tests should still pass. A useful test would check that an empty reader leaves the object unmapped and that multiple rows map the schema exactly once.